References to the map interface `Divers.ICarte` in the raster layer class are written relative to `Divers`. Since the shared types now live under `Base.Divers`, these references no longer resolve reliably. The raster layer should point to the right `ICarte` so the project builds consistently.

In the raster layer class, the owner-map field `oC` and the parameter of `SetParentCarte` are typed as `Divers.ICarte`. The same kind of reference is being moved to `Base.Divers` in the scale bar, image layer, zoom form and layer list. That suggests the `Divers` namespace now sits under `Base`, so a bare `Divers.` prefix either fails to bind or could bind to a different `Divers`. I qualify both spots as `Base.Divers.ICarte`. I prefer this to adding an `Imports` alias because it matches what the sibling files do and keeps each reference unambiguous.

Behaviour should not change. `SetParentCarte` still just assigns `oC`. `GetLongLat` and the other members that use `oC` keep working on the same interface.

Other places in the project may still use the short `Divers.` form and need a look. For a test, the project should compile. A raster layer given a map through `SetParentCarte` should also keep converting coordinates as before.